Two helpers on Assembly and Exception behave badly. When an assembly has one type that can't load, the safe type-listing helper throws away every type from that assembly, even the good ones. The full-message helper joins the innermost exception's message onto the previous one with no separator. Loadable types should still be listed, and every message in the chain should get the same "\n--> " prefix.

ExceptionSafeGetTypes catches ReflectionTypeLoadException, logs it through Logger.Current.Exception, and returns an empty array. One broken type, for example one with a missing dependency, therefore hides the whole assembly from anything that scans it. The exception already carries the partial result in e.Types, where the types that failed are null slots. I keep the logging and return e.Types with the nulls filtered out. I won't fall back to a per-type load, because that does extra work to get data the exception already holds. Callers probably assume they never get null, so the filter is required. The doc comment has to describe the new behaviour too.

In GetFullMessage, the loop adds "\n--> " plus the message for each exception that still has an inner one. The last message is then appended bare, so "A" wrapping "B" comes out as "\n--> A" with "B" glued straight on. I give the final append the same prefix and update the comment. Tests should check that two nested exceptions give "\n--> A\n--> B", that a single exception gives "\n--> A", and that a partial type load returns a list with no nulls.